Releasing reserved TCP ports on Windows does not go through the same WinNAT stop/start cycle that reserving them uses. As a result, deleting the persistent exclusions can behave differently from adding them. Releasing ports should mirror reserving them, so that removal goes through as reliably as creation.

Today ReleasePorts loops over the distinct positive ports and runs a netsh "delete excludedportrange ... store=persistent" for each one, AND-ing the results into ok. The updated summary will say ReservePorts bounces WinNAT around its netsh calls. ReleasePorts skips that step, so the two operations are asymmetric. Probably the WinNAT service holds or re-asserts those ranges while it runs. I want release to follow the same shape, with "net stop winnat" before the loop and "net start winnat" after it.

I will log the stop and start output but not fold it into ok. If WinNAT is already stopped, "net stop" fails, and that should not mark the release as failed. Success should depend only on the deletes. The start runs unconditionally, so WinNAT comes back even when a delete fails. An empty port list still bounces the service, which is harmless. I will update the doc comment to cross-reference ReservePorts. A test would probably need a seam over Run to assert the call order: stop, then the deletes, then start.